Window tracking and auto-placement misbehave in several ways. The same owner can end up tracked twice when adds overlap, and an element added as the update loop shuts down can be lost. Static windows are registered and removed from other threads while the loop is iterating over them. A COM failure reading an element's control type aborts the pass. The placement search drifts from its starting point between directions, so it does not find the nearest free spot. The "fully covered by a window above" test ignores position and gives wrong answers. Placement and tracking should be reliable and predictable.

There are several separate defects here, so I take them one at a time. First, adding an element. The add method checks `elements.Count == 0` outside any lock. If it sees zero, it adds directly and restarts the loop with `s41U`. Otherwise it queues `AddElement` into `pendingActions`. The loop thread can be draining `pendingActions` and deciding to exit at the same moment. That lets an add be queued to a loop that never runs it, or added directly while the loop still touches the list. I move the count check inside `lock (pendingActions)`. The loop's queued actions probably run under that same lock, which makes "empty, so restart" and "non-empty, so queue" a single decision. Separately, two queued adds for the same owner can both run in one cycle and leave two entries. So `AddElement` first removes whatever `FindElement(owner)` returns, and the last returned control is the one tracked. I still need to confirm `Remove` with a null result is harmless here. For a reference-type list it just returns false.

Second, `staticElements`. `W41I` and `q41i` modify the list from caller threads while the update loop runs `v41V` over it in a foreach. That can throw a collection-modified exception or miss entries. `W41I` also has a check-then-add gap that could insert the same handle twice. I lock the list object itself in all three places. No new lock object is needed, and the once-per-handle check becomes atomic with the insert. The loop holds the lock only while it refreshes the static elements and copies them into `obstacles`, so contention stays small.

Third, reading `current.CurrentControlType` can throw `COMException` when the UI element has gone away. Right now that escapes the switch. I catch it, log through `log.f43Y`, and use 0. As far as I can tell 0 matches none of the control-type cases, so the element simply isn't accepted for auto-move. That is better than failing the whole pass.

Fourth, the direction search. For each of the eight choices it computes a candidate, and on a free spot it writes `newX`/`newY` directly. Later choices start from `newX`/`newY`, so each direction searches from the previous hit and not from the original position. That makes the "best distance" comparison meaningless. I keep `bestX`/`bestY` as locals, initialised from `newX`/`newY`, update them on each improvement, and assign them to `newX`/`newY` only when returning: on zero distance, or after all directions when `foundPosition` is set. When `PreferredLocation` is anything other than `Auto`, the caller asked for a specific side, so I return on the first free spot without comparing directions.

Fifth, the covered check compares `width <= lwj()` and `height <= FhX()`. That only asks whether the lower window is smaller than the one above, not whether it lies inside it. I compare right and bottom edges instead: `left + width` against `GwN() + lwj()`, and `top + height` against `SwS() + FhX()`, keeping the existing left/top checks.

For tests, I'd pin down these cases. Two adds for one owner in a cycle leave one tracked element, the last returned. An add racing loop exit still ends up tracked. Registering a static handle twice concurrently yields one entry. A throwing `CurrentControlType` is logged and skipped. With Auto, the chosen spot is the nearest across all directions measured from the original position, and with a fixed preference it is the first free one. A small window offset so that it pokes out past the right or bottom of a larger window above is not reported as covered.